Our PJCom projector communication code calls `.ToString()` on `Exception.Message` every time it builds a diagnostic message. `Message` is already a string, so the call does nothing. It adds noise and gets flagged by code analysis. This happens in the connect, Get, Set and Exe failure paths, in both the Cloning_Mac code and the Projector_Data_Cloning_Application code. These messages should be written in a clean, idiomatic way in both places. The text produced must not change in any way, so the logs and debug output stay exactly as they are today.

In this file, each catch block in the PJCom class writes a line with `System.Diagnostics.Debug.WriteLine`. The line is an interpolated string that starts with "PJComクラス", then the `destIPAddress`, an optional tag such as "Exception(Get):", "Get:", "Set:", "Exception(Exe):" or "Exe:", and then `ex.Message.ToString()` or `se.Message.ToString()`. The same pattern appears for the general `System.Exception` handlers and for the inner `SocketException` handlers around socket operations. The connect handler also closes `Send_Com` and sets it to null. The Get handler sets `Value` to 0xFFFF. The Set and Exe handlers set `bRet` to false. The inner socket handlers return false.

The cause is plain redundancy. `Exception.Message` is declared as a string, and `string.ToString()` returns the same instance. Interpolation would format the string the same way with or without the call. My plan is to drop `.ToString()` and pass `ex.Message` or `se.Message` straight into the interpolation. I considered logging the whole exception, or using `ex.ToString()` to get stack traces. I'm rejecting that because it changes what the output says, and the goal is identical text. A shared formatting helper is also tempting, since the prefix repeats everywhere. But that is a bigger refactor than this cleanup needs, so I'm leaving the literal text as it is.

There is one edge case to think about. If `Message` were ever null, the old code would throw a `NullReferenceException` inside the catch block. The new code would interpolate an empty string instead. Messages from the framework are normally not null, so in practice I expect no difference. Strictly speaking, the new form is more forgiving there. Nothing else in the handlers changes: the close and null of `Send_Com`, the 0xFFFF sentinel, `bRet = false`, and the `return false` paths all stay the same.

The same pattern exists in the Projector_Data_Cloning_Application version of the class, where the messages go into local strings such as `message` and `debug2`. That code should get the same edit so the two stay consistent. A test, if anyone writes one, should pin down that the formatted message for a known IP address and exception message is unchanged character for character. It should also check that the failure paths still return false and still set `Value` to 0xFFFF in Get.